The vertical reference types go by several different names across the code. The loader's check for unlimited and invalid levels uses yet another one, unlike the writer. We want one consistent set of names, so that saved levels still load back correctly, including unlimited and invalid.

Right now the loader reads a type byte and an Int32. It treats the pair as VerticalPosition.Invalid or VerticalPosition.Unlimited when the type is VerticalPositionType.Cme and the value is int.MinValue or int.MaxValue. The writer writes those sentinels with VerticalPositionType.AMSL, and elsewhere the same idea shows up as MeanSeaLevel. I can't tell from the name Cme what it is meant to mean. With three names for one concept, it is hard to be sure that reader and writer agree on the byte. I am moving everything to a single set: Altitude, FlightLevel, Height and Invalid.

In the loader, both sentinel checks should compare against Altitude, which the writer now uses too. Only the name changes, not the check. The formatter, cruise profile, airspace height checks and any other users of the old names also need updating. The enum's numeric values should probably stay as they are so that existing files still load, and that needs a look. A test should write Unlimited and Invalid and read them back unchanged. It should also cover an ordinary altitude.